Tidy up the Win32 message calls in the time sheet filing code. The save and new-from-clipboard commands send a null lParam by allocating a fresh zero pointer each time, which reads noisily. Use the framework's idiomatic null pointer so intent is clearer, with behaviour unchanged.

When the current cell's file name differs from fileName, the code sends WM_COMMAND with IDM_FILE_SAVE through SendMessage to save the open document. Later it posts WM_COMMAND with IDM_NEW_FROM_CLIPBOARD once the file drop list is on the clipboard. In both calls the lParam is written as new IntPtr(0). That is a zero pointer, and IntPtr.Zero is the same value. The static field states "no argument" more plainly and avoids a needless construction, so I'll use it for both lParam arguments.

I'll leave the wParam values as they are. They still have to be built from the command constants, so new IntPtr(IDM_FILE_SAVE) and its twin stay. The marshalled value is identical, so the receiving window sees the same message, and the order of send-then-post is unchanged. No other code needs to change. Tests should only need to confirm that the save and the new-from-clipboard commands still fire as before.